When the DVR drops an idle POS log connection, the next line sent through clPosLog is lost. The client still thinks the connection is alive and writes into a socket the peer has already closed. What should happen is that a line sent after the DVR hung up reaches the DVR over a fresh connection, so no coupon events go missing.

Right now the liveness check in the Intelbras DVR class, ConexaoPersistenteEstaViva, and the guard in the send path only look at _conexaoValidada, that _tcpClient and _tcpStream are not null, and _tcpClient.Connected. Connected only reports the state as of the last socket operation, so after the DVR closes an idle connection it still reads true. The send path writes into the dead stream, and the line is probably lost. The standard way to detect a peer close without sending anything is to poll the socket for read. If it is readable but Available is 0, that means EOF. I'm adding that condition to the liveness check. Then I'm making the send path call ConexaoPersistenteEstaViva instead of repeating the field checks inline. The comment says the monitor and the writer should agree on what "alive" means, and one shared check keeps them in step. If the check fails, the existing path already closes the connection through FecharConexaoSemLock. Whether the line gets resent on a new connection depends on the reconnect code around it, and I still need to check that.

The test starts a loopback listener and sends one line. It accepts and reads that line, then closes the accepted socket. After a short sleep it sends a second line and expects a new accept within the wait, carrying exactly that second line.